The Emit component carries casts that do nothing. The result of Resources.Load is cast to GameObject and then stored in a plain Object, and the beat arithmetic in the heartbeat firing checks is wrapped in (long) casts. These casts add noise and hint at type conversions that do not really happen. Clean them up without changing when or what the emitter fires.

In the bullet setup, bulletPrefab is declared as Object. The non-generic Resources.Load already returns Object, so the (GameObject) cast gives no stronger type to anything downstream. The only thing it does is add an early runtime check. I'll drop it. Any later code that needs a GameObject should instantiate or cast where the value is actually used, and it is worth a look to confirm none of it relied on this cast.

In the heartbeat handler, lastTime and startTime are compared against, and intervalTime divides, beat minus startHeartBeat wrapped in a (long) cast. Removing the cast is only behaviour-neutral if that difference is already a long, or at least an integer type whose promotion gives the same result. That is probably true, but I need to confirm the types of beat, startHeartBeat and the three time fields before relying on it. If beat were a float, removing the cast would change both the modulo and the comparisons. The divide-by-zero risk when intervalTime is zero stays as it is. A test should check that emitters still fire on exactly the same beats, covering the startTime boundary and the lastTime cutoff.